When a front wall piece on the first floor is rejected and sent back for another try, the sander flags for the bowl and the wall stay set from the earlier attempt. The retry should start clean, the same way the other retry path (AgainD) already does, so the sanding step behaves correctly on the next attempt.

AgainFrontMD currently just tweens the current "FrontWall" object, picked by Floor1FrontWallCounter, back to its drag position with an elastic ease and hands off to WallFrontDDrag. It leaves SanderConstruction1Bowl and SanderConstruction1Wall untouched. The doc comment on NextFrontWallM even says so: unlike AgainD, AgainFrontMD does not clear the sanding flags. With stale flags, the next front wall attempt probably sees sanding as already done, or gets blocked by it. I'd still like to check how the sander code reads these flags to confirm which.

The fix is to set both flags to false at the start of AgainFrontMD, before the tween, matching AgainD. I'll also drop the sentence from the doc comment, since it would no longer be true. Resetting only in the retry path, and not in NextFrontWallM, keeps the advance behaviour unchanged. A test should fail a front wall, retry it, and assert that both flags are false and that the sanding step is required again.